The generated C# wrapper classes for the native 3ds Max types, such as PickObjectProc, GenFace, Snippet, Face and HitRegion, are full of casts that do nothing. Each class carries a void* cast when deleting its native object, a double cast through object when fetching the unmanaged pointer, and IntPtr casts on getters that likely already return IntPtr. The noise makes the generated code harder to read and review. The wrappers should keep their current behavior with this clutter removed.

Every wrapper follows the same template. Dispose calls NativeMethods.Delete(((void*)this.unmanaged_)) when owning_ is set and the pointer is non-null. The static unmanaged-pointer accessor casts Implementation to object and then to the IUnmanagedContainer interface. Handle-style properties such as DefCursor, HitCursor, Verts, Hwnd and Description wrap the NativeMethods result in (global::System.IntPtr). A typed pointer converts implicitly to void*, so the void* cast is probably redundant, though I still need to check Delete's signature. The (object) hop before the interface cast adds nothing. If the NativeMethods getters are declared to return IntPtr, those casts are identities too.

Because the pattern repeats across many generated classes, I am changing the emitter template and regenerating rather than hand-editing each file. That means every class, including ones not listed here, changes together. The inner (object) cast on managed stays, since its purpose there may be different. The edge case I care about is a getter whose native signature returns something other than IntPtr: dropping the cast there would fail to compile, which is a loud failure, not a silent one. Nothing should change at runtime. A full build is the main check, along with a test that disposes an owning wrapper exactly once and reads a handle property such as HitCursor.